A multiple-choice question counts as graded only when one of its answers is marked correct. Authors cannot mark a question as scored or unscored on its own terms. A graded-or-not choice that differs from what the correct answers imply should be stored in the session file and survive a save and reload, and older files should load as before. This matters because reports such as team points count only graded questions.

Today IsGraded on MultiChoiceQuestion is a read-only property. It returns whether any answer has IsCorrect set. So gradedness is tied entirely to the answer flags, and the session file has nowhere to record a different choice. I'm making IsGraded a settable property. When loading a question, if the element has a "graded" attribute I read it (true only for "true"). If it has none, I fall back to Answers.Exists(IsCorrect), so existing files behave exactly as they did. The fallback is computed after the answers are added and after the empty-answers check.

When saving, I write "graded" only when IsGraded differs from that derived value. Files stay unchanged for the usual case and still read back correctly. I use XmlConvert.ToString so the value is lowercase "true" or "false", which matches the load comparison.

Anywhere else that builds a MultiChoiceQuestion in code probably now needs to set IsGraded itself, since nothing derives it any more. That still needs a look. Tests should cover the following:
- a file with no attribute, with correct answers and without
- a round trip of an explicit graded="false" on a question that has a correct answer
- a round trip of graded="true" with no correct answers
- that no attribute is written when the value matches the default